In the accounts list, every account name is drawn in the same plain text colour. Nothing shows which panel link an account belongs to. The only way to give an account a colour, or to tie it to a link, is somewhere else. Traders who use several accounts and link panels need to match each account to its link at a glance, and need to change that from the account's own row. The account's right-click menu should let them pick a colour, which brings its link with it, or pick none. The row should then show the name in that colour, followed by its links.

Today each account row in AccountsView is built from a fixed array of cells. The first cell is the name, plus a "démo" suffix for demo accounts. Fill paints every cell with the same brush, except column 7, the net P&L, which goes green or red by sign. The right-click menu has rename, Welteno risk, and lock or unlock, but nothing about colour or links. The row summary probably already carries Color and Links for each account, since the coordinator can relate a colour to a link through LinkOfColor. The view simply never uses them.

For the display, I keep the existing name text and append " · " and the translated "lien …" label whenever Links is a non-empty array. I then give Fill an optional colour parameter that applies only to column 0. The net-P&L tint still wins for column 7, and every other cell keeps the default brush. Because the parameter defaults to null, the totals and any other caller of Fill stay unchanged. I use Brush.Parse on the stored hex. If an account ever held a malformed colour string, parsing would throw, so the value should only ever come from the palette hex or be empty. I need to check how an empty string from SetAccountColor comes back in row.Color. Ideally it arrives as null, because parsing an empty string would fail.

For the menu, I want the same link picker the panel header gets, not a separate colour dialog. PanelView gains an internal static LinkItems that lists PanelLinks.All with "none" at the top, each entry in its own colour, and the current one checked. I reuse that, and map the account's current colour back to a link key through TradingCoordinator.LinkOfColor so the right entry is checked. When the user chooses, I look the key up with PanelLinks.Find and send its Hex to _host.SetAccountColor. Choosing "Aucune" sends an empty string, which clears both the colour and the link together. That keeps a single idea, that a palette colour is a link, instead of two settings that could drift apart. The new submenu sits between two separators, next to rename and risk.

Edge cases to watch. An account whose colour is not a palette colour gets the wrong entry checked, because LinkOfColor probably returns null, and null is also the key of "none". So such an account will show "none" as checked even though it has a colour. That is acceptable, since picking anything overwrites it. Another case is a row with Links present but no colour, which should still show the link text in the default brush.

Tests should pin down several things. The first cell reads "name · lien X" when links exist, and is unchanged otherwise. Column 0 uses the account colour while column 7 keeps its sign tint. The "account-menu-color" submenu checks the entry that matches the current colour. Choosing an entry calls SetAccountColor with that link's hex, and "Aucune" calls it with an empty string.